The minigame tests build the level's player in two places. MinigameTests2 keeps its own copy of the Zenlebex player setup, which has already drifted from MinigameTests (it has no tag, and a different model name). There should be one player builder that both suites share, so the player the tests build matches the levels and stays that way.

In MinigameTests, the private static Player() builds the player the way the levels place it. It hard-codes the name "Player_Zenlebex", the "Player" tag and a position of (0,0,20). Under it go a model with the hand bone, the dummies and the controllers. MinigameTests2.Character repeats nearly the same construction by hand but names the object after its argument, leaves it untagged and keeps it at the origin. Two copies of this setup will keep drifting. So I want Character to reuse the one in MinigameTests. For that, Player needs to be internal and take the name, tag and position as parameters, and the existing setup call will pass today's values so that suite builds exactly what it did before.

Character keeps creating the CombatManager and the AnimationSetup objects first, then returns MinigameTests.Player(name, "Untagged", Vector3.zero). One difference remains: the model name is now always "Mesh_Zenlebex" instead of "Mesh_" plus the argument. This probably needs a check that nothing in MinigameTests2 looks the model up by that name. I also need to confirm that the shared builder's extra components (the extra dummies, for instance) don't change what those tests expect. The existing tests in both suites should still pass unchanged.